The body map icons should appear in every scene that has a map view, not only the tracking station. Today flight's map view is not covered, and it is unclear whether the icon is applied correctly when a scene with map nodes follows another scene that also had map nodes, with no plain scene in between. Icons should be set on each new map, sharing one cached sprite.

The icon test loads a config with a star that has an icon and two bodies, Lost and Plain, that keep the default icon. It then runs the tracking station twice, with a brief space centre scene between the two runs. Each time it checks the star's uiNode icon rect and pivot, checks that the other two keep World.DefaultIcon, and checks that the cache holds a single entry. The space centre step means a map scene never directly follows another map scene, and flight's map view is never exercised. If the icons are hooked to scene changes or to node creation in a way that only fires once per map, a map scene that directly follows another one could leave stale or default icons, and the test would not notice.

I'll add a FLIGHT camera block with mapView = true to the config. Then I'll loop over tracking station, flight, tracking station, with no space centre scene in between. Each scene should build fresh map nodes. After every scene the test should confirm the same rect and pivot, the default icon on Lost and Plain, and that the cache still holds exactly one sprite. That pins down that a sprite is created once and reused across scenes, while every new map still gets the icon. The code that applies icons probably needs a look to make sure it handles flight's map view too.